Some master-file pickers open with an empty list when the program that uses them did not load those codes at start. This happens with the newer picker's pay code, salary schedule and work calendar lists, and the older picker's salary schedule, job category and position lists, for example from PCN300EG, PAY910 or JH0100 opened from the tree. Users then cannot select codes. Each picker should show the codes it lists, whatever was loaded earlier.

In frmMasterFileSelect2, PopulatePayCode, PopulateSalarySchedule and PopulateWorkCalendar loop straight over EntryPoint._PayCodeDataTable, _SalaryScheduleDataTable and _WorkCalendar. They assume a program's start routine already filled those. When it did not, the tables have no columns or rows, and the list comes up empty. _WorkCalendar may be Nothing, so UBound would probably throw. The fix is to read the data lazily at the point of use. For the DataTables I test Columns.Count = 0, because a table that was never read (or was Reset) has no schema. For the calendar I test Is Nothing, then call the existing fetchers with the proxy, _District, and for the calendar getFullYear(TELTANORClass.UserYear).

Those fetchers are Private in EntryPoint, so GetPayCodeRecords, GetSalaryScheduleRecords and GetWorkCalendarRecords must become Friend. The older frmMasterFileSelect needs the same guard for salary schedules. It also needs guards for positions and job categories, which check Rows.Count = 0 because those tables may be cleared rather than reset. Tests should reset or clear the tables, open PCN300EG and PAY910, and JH0100 from the tree, and assert the listed items, the selected values and the job line.